The companion's sparklight training cinematic is meant to have the companion shout its tip every 30 seconds while none of the three lanterns is lit, and to stop once any lantern is on. No combat test covers this today, so a regression in the timer or the lantern check would go unnoticed until someone plays through it. I want an automated check that the tip does not fire early, does fire after about 30 seconds, and stays quiet once a lantern is lit, without raising engine exceptions.

The existing combat tests build an arena level with a hero and a companion, step the engine with `EngineLoop.RunFrames`, and finish by asserting `EngineLoop.Exceptions` is empty. I can follow that pattern. I create three `OnOffSwitch` lanterns inside the room callback and attach a `CompanionSparklightTrainingCinematic` to a new GameObject, wiring `sparklightShoutNode`, `lanternA`, `lanternB` and `lanternC` through `Set`. Then I call `WaitForTipIfNeeded()` directly so the test does not depend on whatever normally triggers the cinematic.

I need something observable when the tip is spoken. The cleanest choice is to give the `SpeechDialogueNode` a `SetSaveGameBoolTalkEvent` that writes a fresh `SaveGameKey` into `CurrentSaveGameData.GenericProgression`, and then read that bool back. This needs the `MelbeTiaGames.Tools.SaveGame` using directive. It avoids hooking into speech or UI internals. With `FrameDeltaTime` at 0.5, 50 frames is 25 seconds and should leave the flag false. Another 20 frames brings the total to 35 seconds, so the flag should be true. Checking on both sides of the 30-second mark, not at it, keeps the test from breaking over whether the timer fires on or just after the boundary frame.

For the stop condition, I clear the flag and turn on the middle lantern with `OnOffSwitch.Messages.TurnOn`. I use the middle one on purpose, so the test shows that any lantern counts and not only the first. Then I run 70 frames, another 35 seconds, which is longer than a full interval. The flag must stay false. I also assert `lanterns[1].IsOn`, so a switch that silently ignored the message cannot make the test pass. No production code should need to change unless the test shows that it does.